The title-screen test only checks that Escape during the fade is ignored against a baseline of zero. It never checks that Escape on the idle title screen opens the ad exchanger. Both the title-screen Escape and the ignored in-fade Escape should be covered.

Today the test taps StartButton, waits 0.1, taps HelpButton and presses Escape mid-fade, then expects exchangerCount to be 0. After the fade into stage select it expects Escape to bring the count to 1. A zero during the fade cannot tell "Escape is ignored while fading" apart from "Escape never triggers the exchanger before stage select". The title screen's own Escape handling is never exercised at all.

I'll press Escape first on the freshly booted title and assert the count reaches 1. That proves the title reacts to Escape. The in-fade assertion then becomes "still 1", a real check that the fade blocks input, and the final stage-select Escape must give 2. I'm keeping this inside the existing test rather than adding a new one, because the earlier Escape sets up the baseline the later checks need. I still need to confirm that the first Escape leaves the title in a state where StartButton can be tapped. If it opens something modal, the rest of the flow probably breaks.